The templated-reports code that reads custom property values no longer builds against the property object type enum the project now uses: it compares against the old member names for acts, executory records and inspections. It should build and keep mapping each object type to the right records.

Today the method checks `propertyObjectType` against `PropertyObjectType.Act`, `CaseExecutory` and `CaseInspection`. Each check picks a branch that projects the stored value for a different entity type through `Caster.Expr`. Related files switch to the renamed members: `ReportType.Cases`, `PropertyType.Text`, `Currency` and others. One of them also drops the `BelviRo.Models` using. So the enum this file resolves now probably exposes `Case`, `Executary` and `Inspection` instead.

I will rename only the comparisons. I will not alias the old names or compare raw integers. The branch bodies stay as they are, and so do the "same as for acts" comments. The new `CustomPropertyQueries` matches rows on `EnumNumber == (int)propertyObjectType`, so the member values must line up with the object-type rows in the database. That needs a look, and so does whether `Case` really stands for the act rows. The fourth branch also needs checking for a rename. A test should confirm that each object type returns its own table's value, and check the case where there is no value row.